Several identifiers in the ViCore cmdlet commands are misspelled. Examples are the protected virtual GetDispachableMoList, a local modifiedPoperties, a field _virtualSwithch and a field _ihheritWaitForHeartbeatFromHost. They make searching and reading harder. They should be spelled correctly, and cmdlet behaviour and parameter names must not change.

In this file, GetDispachableMoList builds the list of parents to dispatch to. It takes parents resolved from ids, then VMs, templates and snapshots, and does not remove duplicates. The processing code calls it and raises a terminating error when the list comes back empty. The only problem is the missing "t" in the name. I rename the declaration to GetDispatchableMoList and update the call here.

The method is protected virtual, so renaming it affects more than this file. Every caller, and every override in a derived class, has to be renamed with it. An override that keeps the old name would no longer compile, because it overrides nothing. The VirtualDevice command calls it, and I still need to search the project for any other overrides. The other typos are private fields and locals, so renaming them has no effect outside their files. The public InheritWaitForHeartbeatFromHost and VirtualSwitch parameters keep their names. A build is the main check. Existing dispatch tests should pass unchanged.